The class holding the headers used for fee-item calculation, the contract info (FjHeader) and the estimate summary (Gshzheader), is called `toolive`. The name says nothing about its purpose and reads like a typo. It should get a clear name so the code around `LoadResource` and `Resource` is understandable.

The class exposes FjHeader (a HetongInfo) and Gshzheader. Its doc comment says it is the set of headers a fee item needs for calculation. In this file a fee item keeps it in a non-serialized `_resource` field, exposes it through the `Resource` getter, and receives it in `LoadResource(bool reload, ...)`. That method stores it and, when reloading, re-fetches template data. The name `toolive` is opaque, so readers have to go to the class to learn what it holds. I'm renaming it to GsFyResource: it is estimate (Gs) fee (Fy) resource data, which fits how the calling property already uses it.

This is purely a rename with no change in behavior. The class declaration, the field, the property type, the `LoadResource` parameter, and the caller that builds the object and fills FjHeader and Gshzheader all change together. Since `_resource` is marked NonSerialized, the type name never reaches saved data, so there is probably no serialization compatibility issue. I still need to grep the solution for any other `toolive` references, including reflection or string uses. The build compiling is the main check.